The fuel hub monitor's main window cannot be created or opened. Its code has no constructor that builds the controls and puts the screen in a starting state. Several handlers and display helpers that the layout and message handling expect are also missing.

When the window opens, it should show the hub's default settings and list the available COM ports. It should know sensors 1 to 4 by their IDs and show the disconnected state: save disabled and a "Connect To Device..." button. Incoming fuel and black-box events should appear in their grids, and the sensor viewer selector should follow sensor MAC changes.

The partial form class already holds most of the monitor's behaviour. This includes processing sensor connection status messages, switching the GUI through `Set_App_GUI`, enumerating ports in `GetAvailableComPorts`, and updating the fuel level alert labels. What it lacks is a constructor. Nothing calls `InitializeComponent`, starts the Enet3 manager, or brings the screen into a known state. The command-sending state is also not declared: the command list, current position, retry count, timeout timer, the upgrade flag and the active-communication flag. Other code in the class probably refers to these, so they need to exist as private fields.

The constructor should run in this order. It calls `InitializeComponent` first so every control exists. Then it calls `Enet3_Manager.Start_Enet3_Manager()`, fills the port list, and applies `Set_GUI_With_Default_Values_After_PowerUp`. Next it gives the four sensor settings objects the IDs 1 through 4. Last it calls `Set_App_GUI` with the not-connected option, which should set the disconnected status text and disable saving. I am doing this in the constructor rather than a Load handler. That way the form is fully set up before anyone calls `Show`, and a test can construct and show it without depending on event timing. Starting the Enet3 manager here has side effects that still need a look, because every test will construct a form.

The layout file wires a few events to handlers the code must supply. The show-server-commands button converts `Hub_Device_ID_Numeric.Value` to a byte. It asks `Get_Server_Commands_List` for the commands, together with whether Zaltazo communication is in use, and fills the text box only when the list is not null. The auto-sync checkbox copies its checked state into `IsSyncEnabled` on all four sensor settings objects. The MAC-updated callback rebuilds the viewer combo box: it adds "All Sensors" plus the MAC of each valid sensor, then tries to keep the previous selection.

Keeping that selection has edge cases. The selected item may be null on first use, so I fall back to "All Sensors". A MAC that was selected may no longer belong to a valid sensor, in which case `IndexOf` returns -1. Wrapping the lookup in `Math.Max(0, …)` sends that case back to index 0 and does not throw. Strings compare by value, so a MAC that survives the rebuild is found again.

For events I want small helpers that the message code can call. A fuel event adds one row with timestamp, description from `Global_Functions.Get_Event_Description`, MAC, value, GPS time, heading, latitude and longitude. The row's back colour comes from `Get_Event_Color` and its text is forced to black so it stays readable. A black-box event adds a row with timestamp, MAC and the comma-joined data. It then clears the black-box viewer and replays each value into it, so the viewer always shows the latest event only. That helper assumes the data list is populated; `string.Join` would throw on a null list, so whoever builds the message must fill it. A reset helper for the debug grid leaves exactly three rows, MAC, Pressure and Liters, each with an empty value.

Tests should construct and show the form and then pin down the startup state. That means the selected TX power index, the device ID of 45, the advertising interval of 1000 and the liquid pressure factor of 0.7780. It also covers the checkbox defaults, the "Not Active" labels, the "Device Status: Device Is Disconnected" status text, a disabled save button and the "Connect To Device..." caption. Because each test builds a real window, they must run without parallelism.